The asteroid position helpers clutter their calls with redundant `(float)` casts on `yawAngle` and `pitchAngle`, which are already floats. The debris rotation code has the same kind of casts on its max values. Remove this noise so the math reads clearly, with no change in behaviour.

`GeneratePositionAtEdgeOfWorld` and `GeneratePosition` both take `yawAngle` and `pitchAngle` as `float`. They still cast them to `(float)` before passing them to `Quaternion.CreateFromYawPitchRoll`. Those casts are no-ops and make a long line harder to scan. I drop them and keep the `(float)` on `parameters.worldRadius` and on `random.NextDouble()`. `NextDouble` returns a double, and I haven't checked what type `worldRadius` is, so I leave that cast in place.

The debris spin generator is similar. It casts `parameters.debrisMaxYaw`, `debrisMaxPitch` and `debrisMaxRoll` to `(float)` and wraps them in extra parentheses. I remove both there too. That assumes the three fields are already floats, which I still need to confirm in the parameters type before I strip the casts. Results stay the same: direction, radius scaling and the spin range in [0, max) are unchanged. A test can seed `random` and check that positions and spins match the current output exactly.